After a race, the player's car damage grows too fast. A car that starts a race with saved damage and takes no new hits still comes out more damaged. The saved damage should match the car's health at the end of the race, capped at full damage.

Right now the HUD reads `damageFx.Health.VehicleHealth` (0–100) and turns it into a damage amount of (100 − health) / 100. It then adds that amount to `playerCar.CarDamage` for the purchased car that matches the current `PlayerCar`, and caps the result at 1. The race begins from the saved damage, so the vehicle health already contains it. Adding the full end-of-race damage back on top counts the old damage twice. A car that starts at 0.25 and takes no hits would leave with 0.5 instead of 0.25.

The fix is to assign the computed damage rather than add it, and keep the cap at 1. This still builds damage up across races, because the health carries it forward. I'll update the comment to say so. I should probably check that the race setup really does seed health from `CarDamage`, since the assignment depends on that. A test should start a car with 0.25 damage, run a race with no extra hits, and check that 0.25 is stored. It should also check that heavy damage still stops at 1.